When the saved login is cleared, the code that writes the blank login file puts every field write on one line and calls the writer "file". That makes it hard to read, or to stop on a single field in a debugger. The file's contents must stay exactly the same.

Right now this path makes a default SavedLoginInfo. It wraps File.Create on Application.persistentDataPath plus SAVED_LOGIN_FILE directly in a BinaryWriter, and names that writer `file`. It writes username, password, fbid, isTempLogin and version in one chained line, then closes through the writer, before StartOver. The field order matters because whatever reads this file probably expects exactly that sequence. So I will keep the order and the types unchanged and only change the structure.

I'll keep the FileStream from File.Create in its own variable named `file`. The BinaryWriter goes in a separate `writer`, with one Write call per line so each field can be stepped through. The close will then go through the FileStream instead of the writer. I believe BinaryWriter writes straight to its stream without holding its own buffer, and FileStream.Close flushes, so the bytes should be the same. That is still worth confirming. A test should clear the login, read the file back in the existing field order, and check that every value equals a default SavedLoginInfo.